The cooldown slider on each army button in the team house panel is supposed to appear only while that unit's cooldown runs. When the cooldown ends it stays on screen, because only its input is switched off. The slider should disappear entirely when idle and return on the next purchase.

When a cooldown runs out, ArmySpawnControl sets `armyNSlider.enabled = false` for each army slot, army1 through army8. That disables only the Slider component, which stops interaction. The slider's GameObject, with its fill and background images, stays active and keeps drawing. The comment next to it states the intent: the slider should show only during a cooldown. I want to deactivate the slider's GameObject with `gameObject.SetActive(false)`. Turning off the child Image renderers one by one would be more fragile, and it would not match what the comment describes.

The comment says the click handler turns the slider back on. That handler probably still sets `enabled = true`, so I need to check it and make it reactivate the GameObject, or the slider never comes back. In ArmyTests, the assertions should check `gameObject.activeSelf` rather than `enabled`: active, with a value in range, during the cooldown, and inactive once it ends.